The test scene that hosts a story night still breaks some paths that a player past the tutorials can reach. A night whose villagers are still alive after its first ten minutes ends on a timer instead of going on. Using an immunity item on Fang needs outline materials that his renderer does not have. The use-item tutorial never sees a tap on an item slot. The story result page does not come back correctly after the bonus stage. Each of these should behave as it does in the real game, so that tests can cover whole nights.

The scene builder sets up the nights, the HUD and the result pages the tests drive. Several of its pieces are wired just far enough for the tutorial path and fail on the paths beyond it. I want to fix each one where it is built, without working around it in the tests.

The last story wave, Wave01, is built with a 600-second limit and checkAllSpawnedBeKilled set. So a night where the villagers outlive ten minutes ends when the wave's time runs out, not when they are all killed. That last story wave should have no time limit. Its end condition is that every spawned villager dies, so I build it with Mathf.Infinity and keep the kill check. Wave00 stays at 20 seconds, and the reward wave stays at its ten. A test should run the night past 660 seconds and check three things: the page is still INGAME, it is not in the reward phase, and the night still ends in a story win once the villagers are all killed.

Fang's vampGirl renderer gets an FXEdgeEffect with only bottomRingFx set. An immunity item, Garlic Guard, switches Fang to an outline material while it lasts, and there is a separate one for the VIP outfit. With edgeMaterial and edgeVipMaterial left unset, that switch probably fails or does nothing. I keep the component in a local so I can set all three fields. Both materials come from the "Outlined/Silhouetted Diffuse" shader. I should check that Shader.Find finds that shader in the test environment; if it returns null, the materials are useless. The tutorial data elsewhere now names ConsumeItem_Immunity1 as the use-item item, so this path runs during the tutorial too.

The item slots are wired with Button to OnClickSlot1 through OnClickSlot3, but nothing tells the tutorial input filter that a slot tap counts. The use-item tutorial waits for FE_MainMap.InputFilterType.UseItem_UseItem, so it stalls. Button returns the component, so I can set tutorialInputType on it right there, for all three slots. Tagging only the first slot would be simpler, but I don't know which slot the item lands in, so I tag them all.

On the story result page, labelAddRewardVitae and labelAddRewardEssence are wired by Wire as direct children of the page. The page probably shows and hides the box around each added-gem label, not the label itself. If that is right, the box it reaches is the page, and the bonus stage's return to the result page would hide the whole page or leave it wrong. I take these two names out of the Wire call. I put each label, named "Vitae" or "Essence", under its own AddRewardVitae or AddRewardEssence object, the same way RewardVitae0 to RewardVitae2 are built. I still need to check how the page toggles these labels, to be sure one parent level is what it expects.

The main test plays a night to the result page and taps buttonNext into the bonus stage. Fang then eats no coins, so eatCoins stays 0. After the wave's ten seconds run out, the test checks that the page is back with buttonNext2, buttonNext and buttonReplay present, closing the items-unlocked panel on the way. For the item path, a test should use Garlic Guard and check that Fang's outline changes without an error. A related test fix sizes the survival reward item array by ConsumeItemType.Max and gives the survival page a screen-wide button, so a run that won nothing can still go on. Those live in other files.